The win-comics screen no longer builds against the current shared UI and localization code. It still passes animation type values that the animation helper no longer accepts. It checks the English language through an enum member name that is out of date. It also places the laugh particle effect through a coordinate conversion call whose arguments no longer match. Other menus have the same breakage. The screen needs to compile again and keep its current behaviour: the same slide-ins, the same cyclops grow-in, the same per-language text offset and the same particle placement.

The comics screen animates several parts. leftPart slides in from one panel width to the left and, as its slide starts, becomes visible and plays the first audio clip. botPart slides in from further left; when botTextUnderLogo is set, the distance also includes leftPart's width, and it gets the same visibility-and-sound callback. The cyclops rises while scaling up from cyclopSizeScale, sharing time and delay with its fade. Each ScreenPositionFromTo call passes a UIAnimation.GUIType: MacroGUI for the two panels and MicroGUI for the cyclops. The bottom speech text is offset upward by 45% of cloud2's height for English and 55% otherwise, using Localization.Languages.En. The laugh particle system is placed through a two-argument UICamera.ConvertCoordinates call.

All of these clash with the shared helpers as they now stand. The other menus show the pattern. ScoreMenuTW passes Gui and Screen, Level passes GUI3D, and MainMenuTW passes vertical and horizontal, and all of them are moving to UIAnimation.GUIType.Normal. That suggests the enum has been reduced to one general value and the old per-screen variants are no longer accepted. Level's StarMain.SendTaskEvent calls also now pass an explicit object array, so the shared API has been tightened in more than one place. In this file the fix is to use Normal for all three position animations, the language member's current name English, and the current ConvertCoordinates signature.

I considered mapping each old type to a specific new value, or adding the old names back as aliases. Aliases would keep a taxonomy alive that nothing else distinguishes, and the other screens are moving to the single value. Using Normal everywhere keeps the file in step with them. The callbacks, from/to vectors, durations and delays (3f, 5f, 7f) stay exactly as they are, so the sequencing is unchanged. The SizeFromTo call on the cyclops already passes no type, so it needs no change.

For the language check, I only rename the member. The condition stays an equality test against English, so English still gets 0.45 and every other language gets 0.55. If the enum's ordering or meaning changed along with the name, that would show up here as a wrong offset. I should probably confirm that English is really the member the old En meant.

The ConvertCoordinates call is the delicate part. I pass true as the new third argument, on the inference that it selects the same conversion the two-argument form used to do. I need to check what the flag means in UICamera before relying on that. The x position (cyclops x plus 10% of its width), the y position (cyclops y minus 55% of its height) and the depth of cyclop.Z minus 1 all stay the same. If the flag picks a different coordinate space, the laughing particles will appear off the cyclops even though the code compiles.

Beyond compiling, a check on the screen should confirm three things. First, leftPart and botPart still arrive at their original rects and only become visible when their callbacks fire, each time with the sound. Second, the cyclops ends at full size at its resting position. Third, the laugh particles sit over the cyclops at the same spot as before. It is also worth checking with a non-English language that the bottom text still uses the larger offset. The remaining screens that are not yet updated probably need the same enum substitutions before the whole project builds.